The core AI tests don't cover the monster's destroy-distractor task. A level runs that task on a monster's game object that also carries a navmesh agent and a Monster component. We want a test showing that, once the task runs in a behavior tree, it has picked up that object's agent and monster, and that the tree ends with whatever status the native update reports. Without it, a regression in how the task binds to its owner or passes back its result would go unnoticed.

Right now the test helper Run always creates a fresh GameObject named "Monster" and adds a BehaviorTree to it. It then adds the given tasks and runs the engine loop for the task count plus two frames. That suits tasks that don't depend on what's attached to their owner. DestroyDistractor is different: it's expected to find a navMeshAgent and a monster on its own GameObject. With the current helper those components can't be put in place before the tree starts. So I'm adding an overload of Run that takes an existing GameObject, and the old signature forwards to it with a new "Monster" object. Existing callers stay the same. A separate setup hook would be more plumbing than a plain parameter.

For the new test I build the object with the Agent helper at the origin, add a Monster, and run a DestroyDistractor on that object. The task's update has to be answered natively. I look up its method by token on the DestroyDistractor native class and stub it through WithNative. The stub returns a boxed TaskStatus: Success when the receiver is our task's pointer, Failure otherwise. A different receiver then shows up as a wrong tree status instead of passing quietly. The box comes from IL2CPP.NewObject with a zero class pointer and is written through il2cpp_object_unbox. That depends on how the test's native layer handles such objects, and it's worth a look if it misbehaves.

The test should pin down three things. task.navMeshAgent is the very same agent, task.monster is the same Monster, and tree.ExecutionStatus is Success. Cleanup destroys the agent's GameObject, which also holds the tree, since both now share one object.